Opening folders in Explorer breaks when a path contains spaces, because the path reaches explorer.exe unquoted and gets split. The folder buttons, and the picture viewer calls elsewhere, should open the intended location regardless of spaces. Separators should match the runtime's directory separator, as file saves already do.

In FrmFileSet, two handlers start explorer.exe with the raw path as the argument string. One passes LocationShow and the other passes AppPath joined with "\FBPicturesCopy". Neither is quoted, so a folder such as one under "Program Files" is split into several arguments and Explorer opens the wrong place. The code also hardcodes "\", while some Save calls elsewhere already map it through IO.Path.DirectorySeparatorChar. I'll wrap each path in literal double quotes and apply the same Replace so both call sites behave alike. For the concatenated path I join first and then replace, so the separator inside the join is converted too.

The same pattern occurs in frmDeploy, the loader, frmSettings, frmAddPics and the rundll32 ImageView_Fullscreen calls, so I'll fix those consistently. The WaitForExit blocking stays as it is. A test should build the argument for a path with spaces and confirm it arrives quoted and intact.